When a binary blob is exported with an output size limit, the export does not stop cleanly. With an odd limit the limit is never counted as reached, so the rest of the blob keeps being read after nothing more can be written. When the limit is reached, a read of the next block is still pending as the stream closes. Export should stop at the limit, leaving no read outstanding.

The block loop starts an asynchronous read of the next block through blobStream before it checks whether totalCharsDecoded has reached outputSizeLimitInChars. If the limit is hit, the loop breaks with asyncReadingRequest still pending, and the stream is then closed under it. I end that read before breaking, but only when totalUcharsRead is below streamLength. That is the same condition under which a read was started, so EndRead is never called on a request that does not exist. I prefer this to moving the limit check ahead of the read start, because that would change how the loop overlaps decoding with reading.

The second fault is in the decode step. Each byte becomes two hex chars, so when the remaining budget is odd, (outputSizeLimitInChars - totalCharsDecoded) / 2 rounds down. The total then ends one short of the limit, and the `>=` check never fires. Setting totalCharsDecoded so that adding 2 * charsDecoded lands exactly on the limit treats that leftover char as used up. The sibling exporter needs the same two fixes. The WriteXmlBlob summary still describes a whole-value fallback, which the other exporter is dropping, so I correct the comment. The method body here probably needs a look to match. Tests should cover an odd limit, checking that output stops at the last whole byte and that the loop exits, and a limit reached mid-stream with a read pending.